The net-scope values that the bus data model uses no longer line up with the current RT_Workspace.TNetScope definitions, so the code no longer builds against the updated workspace declarations. Buses must keep behaving as they do now: a new bus is local, a power object makes it global, a port makes it an interface net, and IsLocal keeps reporting correctly.

Right now the bus constructor sets Scope to NETSCOPE_NONE. The scope-resolution routine sets NETSCOPE_GLOBAL when a power object is found, then NETSCOPE_GLOBALOUTPUT when a port is found, so a port wins over a power object. IsLocal compares against NETSCOPE_NONE. The RT_Workspace net-scope enum has been renamed to the e-prefixed style, and the same kind of renaming runs through component kinds, parameter kinds, connection codes and compiler stages elsewhere. So each old name needs to map to its new counterpart: NONE to eScopeLocal, GLOBAL to eScopeGlobal, GLOBALOUTPUT to eScopeInterface. A cast or a compatibility shim could paper over the mismatch, but switching to the real member names keeps the code readable and type-checked.

The mapping must keep the constructor default and IsLocal in step. If those two disagree, every fresh bus stops counting as local. The ordering stays as it is, so the port override still holds. The comment about GLOBALOUTPUT versus GLOBAL still describes the behaviour but uses the old wording, so it probably deserves a touch-up. Any other code that compares a bus Scope against the old names also needs a look. A test should pin four cases: a new bus reports IsLocal true, a power object alone gives eScopeGlobal, a port gives eScopeInterface, and a bus with both a power object and a port ends up eScopeInterface.